The field metadata for this data contract does not match the properties it describes. `firstBackupTime` and `backupTime` are reported as Int even though the properties hold long values. `slaStatus` and `status` are reported as Enum while carrying the non-enum last flag, which no other enum field does. Anything that reads this metadata to serialize, deserialize or box values therefore gets the wrong type, and time values outside int range can fail or be cut short. The per-field lookup and the full field list should describe these four fields accurately and consistently.

Today the contract describes its fields in two places: `getFieldDef`, which switches on the field id, and `getAllFields`, which builds the whole list. Both currently give `firstBackupTime` (5283455) and `backupTime` (5475247) as `PrimitiveType.Int`. A comment beside `firstBackupTime` even admits the property is a long and says the mismatch is being left alone. Both places also give `slaStatus` (2882362) and `status` (13488114) as `PrimitiveType.Enum` with the final flag set to false.

The time fields are the clearer problem. Code that trusts the descriptor to decide which primitive to box or parse would produce an int where the property expects a long. That either fails at the cast or narrows the value. Another contract's setter has a note that the box for `backupTime` must hold a long, alongside a comment complaining that `getFieldDef` lists a different type. That is the same mismatch showing up elsewhere. The fix is to declare both time fields as `PrimitiveType.Long`, matching the property, and to drop the comment that defends the wrong type. A sibling contract that also has `backupTime` at 5475247 is moving to Long as well, so the same field id will mean the same type across contracts.

The two status fields are a different inconsistency. Elsewhere the convention is that Enum entries pass true for the last flag, and one contract's comment says exactly that. Here they are Enum with false, which fits neither reading. I could flip the flag to true to keep them as enums. But I am fairly sure the backing properties in this class are plain integers, so describing them as `PrimitiveType.Int` with false is the accurate choice. I still need to check the property declarations and setter casts for `slaStatus` and `status` before committing. If either is really an enum type, the right fix is Enum with true instead.

The two descriptions must agree. If I change a type in `getFieldDef` but not in `getAllFields`, callers that go by id and callers that go through the list would disagree, which is worse than either one being wrong. So each of the four entries changes in both places, and the field order in `getAllFields` stays as it is. Names, ids and the other flags stay untouched, since nothing suggests they are wrong.

Beyond this file, I should look at whatever consumes `PrimitiveType.Int` versus `Long` for these ids. Any reader that built an int path for `backupTime` because of the old metadata would now receive a long. I also need to check that the setters for these fields already cast to long, as the one in the other contract does. Other contracts carrying `firstBackupTime`, `slaStatus` or `status` probably deserve the same check, but I won't assume what they contain.

A test should walk `getAllFields` and, for every entry, confirm that `getFieldDef` with the same id returns an equal name, type and flags. That catches any future drift between the two. It should also assert that 5283455 and 5475247 report Long, and that 2882362 and 13488114 report Int with the last flag false. It should finish with a round trip through the metadata-driven serializer using a `backupTime` value larger than int can hold, checking that it comes back unchanged.